The generated binding code carries redundant casts. `customObject` is cast to `Java.Lang.Object` just before `.Handle` is read, even where it already has that type. These casts add noise and make the argument marshalling harder to read and review. The wanted result is the same JNI calls, written without the unneeded casts and with no change in behaviour.

In both methods here, `__args[1]` is built by checking `customObject` for null. If it is not null, the code casts it to `global::Java.Lang.Object` and reads `.Handle`. The comments say `customObject` is passed by handle with no conversion, the same way as the typed argument. That only holds if its declared type is already `global::Java.Lang.Object`. If so, the cast is an identity conversion: it changes nothing at runtime and only clutters the line. I drop it and read `customObject.Handle` directly. I leave the `folderWrapper` cast alone, because its declared type may be an interface that needs the cast to reach `Handle`.

The null check stays, so a null argument still goes to Java as `IntPtr.Zero`. The `finally` block still keeps both wrappers alive through the call. The same cleanup belongs in the sibling bindings that pass an `o`, `obj` or `p0` argument, and in the constant fields that carry a redundant `(int)` cast. A test should check that a non-null object reaches the Java method with the same handle as before and that null still arrives as null. A successful compile confirms `customObject`'s declared type has `Handle` without the cast.